When a table load is split into several slices, starting the first slice in the console job tracker throws, and no group entry is ever created for the slices. The job does not run, and the console cannot show the combined progress for the table. Starting the first slice should create one group entry that carries the whole table's totals, kept apart from the individual slices. When every slice finishes, that group entry should still be findable.

In JobTracker, when a slice job starts and FindByGroupId finds no group for it, the code builds the group's work item with ObjectExtensions.Clone(job.WorkItem). That clone goes through JSON, and WorkItemState keeps its data in fields set through setters such as SetLoadTableInfo and SetTargetPartition. The copy therefore comes back empty. The WorkItemContext built from it with slicingDisabled = true then fails on that empty item, so the start throws. I'll switch to the work item's own Clone, which copies the fields. The catch is that this copy probably shares the LoadRequest and its TransferStatistics with the slice. The group context writes Slice 0 onto what GetSlice returns, so it would write into the first slice's statistics. That is why the WorkItemContext constructor that forces single-slice handling has to take its own copies of the current result and table before it sets Slice 0.

The test builds two slices of group 7, with RecordsTotal 10, RecordsGroup 20 and Slices 2, and starts both. It should show that only one group entry appears, that it reports 20 as RecordsTotal, that three entries are running, and that slice 5 still reads Slice 1 with RecordsTotal 10, so the group is not sharing its data. After both slices complete, the running count should be zero and FindQueuedByParentId(7) should return that same group object.